The GetHashCode overrides across the FrostySdk.Ebx types all call their accumulator variable "num", a name that says nothing about its purpose. Give it a clear, uniform name everywhere so the hashing code reads well and looks the same in every type, with no change in behaviour.

Each GetHashCode here seeds an int with -2128831035, multiplies by 16777619 and XORs in field hashes. In this type that is DestructsRemaining, DeactivateCount, DestructCount and DeactivatesRemaining, and the seed and multiplier look like FNV constants. The local is named "num", which hides that it is the running hash. I'll rename it to "hash" here and in every sibling type that repeats the same pattern. That includes the ones wrapped in unchecked and the one that widens to long before casting back. A shared helper or HashCode.Combine would also cut the repetition, but either could change the values returned, and the goal is readability only.

Edge cases are nil, as long as I leave the arithmetic, field order and unchecked/long casts exactly as they are. Other files with the same pattern probably need the rename too. A test only needs to confirm that hash codes for a sample instance are unchanged before and after.